The directory service synchronization view model does not show the synchronization result. The DTO stores that result as JSON text, and the VM has a typed result object that nothing fills. The result should come through as a usable object, or as null when nothing is stored.

AutoMapProfile already holds private helpers that each configure one member through IMemberConfigurationExpression, for example the one that turns UserConditionalGroupIds into DictionaryValueUserConditionalGroupDto entries. The DirectoryServiceSynchronizationDto carries SynchronizationResult as a string, while DirectoryServiceSynchronizationVM expects a DirectoryServiceSynchronizationResult?. AutoMapper has no way to turn JSON text into that type on its own, so the member needs an explicit MapFrom. I will add one more helper in the same style, so the convention holds and the deserialization lives next to the other member rules.

An empty or null string should give null and not reach JsonConvert. I use Newtonsoft because it is the serializer already in use across the project. Malformed JSON will still throw during mapping. I need to check that the DTO-to-VM map actually calls this helper for the SynchronizationResult member. A test should pin down three cases: a serialized result round-trips into an equal object, an empty string gives null, and a null string gives null.